Collecting a cheque or note into a cash box on the CEKSENTAH screen moves the customer's and the cash box's balances twice. The voucher class now posts those balances itself, so the screen's own posting doubles them. Each collection should move each balance by its amount exactly once.

Right now CEKSENTAH adds a type 29 voucher with D.Dekont_Ekle(29) and exits if the id is 0. On success it calls BG.cari_guncelle(Cari_ID, Tutar, "A+") and BG.kasa_guncelle(Kasa, Tutar, "B+") by hand. The same project work removes the matching hand posting from TAKSIT_ODE, from the Bakiye_Isle overrides in KASA_ISLEM and CARI_ISLEM, and from DEKONT_ISLEM, whose comment now says the voucher class moves the balances. So Dekont_Ekle probably already posts the customer and cash box for type 29, and these two calls count the amount a second time. The fix is to drop them here rather than keep screen-side posting. Putting the posting back on the screens would undo the move to one place.

The failure path stays as it is, since the exit on Id = 0 comes before any posting. If the later csislem insert fails, the voucher and its balance effect remain, as they did before. I still need to check whether any undo or delete path on this screen reverses balances by hand and would now double the reversal. A test should collect one cheque and confirm the customer's and the cash box's balances each change by Tutar once.